The pages that accept a PrevUrl parameter take whatever value is supplied and later send the user back there. They should only follow return addresses inside this site. Anything else should be ignored in favour of the page's normal default.

Right now, whenever PrevUrl is in the request, this page passes it through M_Pub.ReplaceString and stores it in S_PrevUrl with no check on where it points. The page then presumably uses it to send the user back after saving. That lets any caller choose an off-site destination. The same pattern appears on at least two other office pages, one of which assigns the raw value without even ReplaceString, so a fix in one place isn't enough.

I don't want each page hand-rolling string tests, so I'm putting one shared check, IsPlainLocalUrl, in DranoVio.Components.Publics and adding it to each existing null test. If a value fails, the assignment is skipped and the page keeps its default. The check runs on the raw parameter, not the ReplaceString output. It needs to reject absolute URLs with a scheme, protocol-relative "//" forms and backslash variants, and accept ordinary relative paths with query strings. Tests should cover each of those, plus the missing-parameter case.